The main window does not behave as a window built from its markup. Its named parts are declared on the class, but nothing in the class ever fills them in or hooks them up. The sidebar toggle should show and hide the left sidebar. The "More" button should open its menu with the window's current context. Exit should close the window. The content should be scalable for zooming, either as a whole or below the toolbar only. The other windows and views are getting the same treatment, so the main window should load and work the way they do.

Right now MainWindow is a plain class deriving from Window. It declares a long run of internal fields for its named elements: RootPanel, MainToolBar, the toolbar buttons, SidebarToggle, ContentGrid, MainTabs, and the left, center and right panes. Nothing in the class loads the markup or assigns those fields, so they probably stay null. The toolbar's behaviour has nowhere to live. The other windows and views that change alongside it (RunDataScriptWindow, RunScriptWindow, QueryDiffView, ObjectListDiffView) have the same shape and get the same fix.

I make the class partial and delete the hand-declared fields, so the markup's generated half supplies both the named fields and InitializeComponent. Keeping the fields would clash with the generated ones. A public constructor calls InitializeComponent. It then wires SidebarToggle's Checked and Unchecked events to set the first column of ContentGrid to sidebarWidths[1] (162) or sidebarWidths[0] (0). I add click handlers: MoreButton_Click gives the button's ContextMenu the window's DataContext, sets its PlacementTarget to the button and opens it. ExitButton_Click closes the window. ApplyZoom(scale, withoutToolbar) builds one ScaleTransform. It puts that transform on ContentGrid and Identity on RootPanel when the toolbar is to stay unscaled, and the reverse otherwise. That way the two transforms never stack.

The markup has to match. It needs x:Class pointing at this type, x:Name values for every element the code uses, Click bindings to the two handler names, and a ContextMenu defined on MoreButton. Without that menu, MoreButton_Click would throw. Checked and Unchecked only fire on a change, so the column's starting width in the markup has to agree with the toggle's starting IsChecked; that still needs a look. Whatever calls ApplyZoom, and whatever used the old fields, also needs checking against the names the markup now generates. The ContextMenu sits outside the visual tree, which is why the DataContext is copied onto it by hand.

A test should create the window and confirm the named elements are non-null. Toggling SidebarToggle should give a column width of 162, then 0. ApplyZoom with withoutToolbar true should leave RootPanel at Identity and scale ContentGrid; with false it should do the opposite. After the More click, the menu should be open, share the window's DataContext and be placed on the button.